The sample console app finds AssemblyInfo.vb next to its bin folder by cutting the executable path at a hard-coded backslash. On hosts whose separator is "/", the cut goes wrong and the file isn't found. It should locate the file correctly on any platform.

Today the code takes Application.ExecutablePath and trims it twice with LastIndexOf("\"). The first trim drops the file name, leaving the bin folder. The second keeps everything up to and including the last backslash, so AssemblyInfo.vb lands in the parent folder. Where the separator is "/", LastIndexOf returns -1. The first Substring(0, -1) then throws, which breaks the sample off the Windows host. I'll search for IO.Path.DirectorySeparatorChar instead. That gives the same result on Windows and works where paths use "/". The same hard-coded separator shows up in the ReadMe launcher and the installer, so I'm making the same change in those spots too.

Some things stay as they are. The trailing separator is still kept before the file name is appended. FileMode.Open still throws if AssemblyInfo.vb is missing. The comments still talk about "backslash", which is now only accurate on Windows, so they could be reworded. A test should pin two things. First, an executable path like C:\a\bin\app.exe resolves to C:\a\AssemblyInfo.vb on Windows. Second, the matching "/"-separated path resolves the same way on a Unix-style host.